The switch test screen no longer builds against the reworked shared forms and charting controls. Several of the alignment, text/image layout, axis time-format and marker-style values it uses are no longer available. Other views have already been moved to the new values, so this screen is the one holding things up.

The screen should compile again and look and behave as it did before. That means the PV and unit labels keep their placement, the time axis still reads as elapsed time, and CH2 switch events still show as markers on the chart.

This view sets up its chart and labels in code. The X axis is scrollable, initialized over 0 to 600 with 5 divisions, and formatted with `CoordinateFormat.MMSS`. When the CH2 channel changes state, the handler reads `Controller.Entity.PV` and builds a `SwitchActionData`. It then calls `liChart.AddMarker(this.ticks, pv, MarkerStyle.Column, ch2Color)` and writes the value into the brief table. In the designer-style block, `lblControllerPV` and `lblUnit` get their alignment as a cast OR of flags, `Right | VCenter` and `Left | VCenter`. Those two labels, plus `lblCH1Head` and `lblCH2Head`, use `TextImageRelationStyle.Default`.

The controls library has settled on a different vocabulary. Alignment is now a set of named positions such as `MiddleRight`, `MiddleLeft` and `TopRight`, not combinable edge flags. The text/image relation that used to be `Default`, and in one place `NoUsed`, is now `Overlay`. The time-axis formats `MMSS` and `MinSec` have been replaced by `TimeSpan`. Other views have already been moved this way, so I'm following the same mapping here rather than inventing my own. `Right | VCenter` becomes `MiddleRight`, `Left | VCenter` becomes `MiddleLeft`, `Default` becomes `Overlay`, and `MMSS` becomes `TimeSpan`.

I could keep the cast-of-OR form and just swap in whatever flag names still exist. But that keeps relying on the enum being bitwise, which the library appears to be moving away from. A single named member states the intent more clearly and matches the sibling views. I'm leaving the redundant double cast around the `TextImageRelationStyle` assignments alone. It's harmless, and it keeps the edit small in code the designer may regenerate anyway.

For the CH2 marker I'm switching to `MarkerStyle.Round`. My reading is that the column style probably isn't part of the reworked chart's style set, or at least isn't the look the other views now use. A round point at (`ticks`, PV) still marks where the switch happened. I need to check whether a CH1 handler elsewhere in this file adds markers with the same old style. If it does, it has to change the same way, or the two channels will look inconsistent or fail to build. The `AddMarker` call keeps its arguments as they are apart from the style.

There are edge cases around the axis format. With 0 to 600 and scrolling enabled, the visible window covers up to ten minutes, but a long test can scroll past the hour mark. `MMSS` presumably wrapped or ran minutes past 59. `TimeSpan` may add an hour field or format differently, so I'll check how it renders values above 3600 before assuming it looks the same. The label alignment change should be visually neutral as long as `MiddleRight` means right edge, vertically centered, which is what `Right | VCenter` described. I'll confirm that against the library's definition rather than trust the name.

To verify, the first thing is that the view compiles against the current controls. Beyond that, a check should confirm that the PV label and unit label sit right- and left-aligned on their vertical centre. The CH1/CH2 head labels should render text the same way as before. X-axis tick labels should read as elapsed minutes and seconds from 0 through at least 600, and, once scrolled, beyond an hour. A CH2 open/close transition should add exactly one round marker at the current tick and PV in `ch2Color`, while the brief table still shows the formatted switch value.